The report dispatcher has no way to produce a cash book. Callers want a cash ledger for a date range, covering every cash-in-hand ledger. It should honour the same FromDate, ToDate and optional Mode headers as the other ledger reports, so clients can fetch cash movements in one request.

The dispatcher switches on the report name and reads its parameters from request headers. GroupTrial reads ToDate plus an optional Mode that defaults to "Business". Ledger reads FromDate and ToDate. There is no cash-ledger entry. The report controller is gaining a CashLedger(FromDate, ToDate, Mode) method, so this switch only needs a route to it. I'll add a case that parses FromDate and ToDate as integers, reads Mode if the header is present and otherwise uses "Business", then returns CashLedger's response. I'll put it beside GroupTrial and Ledger and keep the pattern of a unique local name per case, like the GT and F suffixes, because the cases share one scope.

Edge cases: a missing FromDate or ToDate header throws, just as it does in the Ledger case, and I'm leaving that as it is. A test should check that an absent Mode falls back to "Business" and that a supplied one is passed through. It should also check that both dates reach CashLedger unchanged.